On Mono, the lock screen message crashes while the spinning progress indicator is visible. The little borderless window with the spinner currently runs its own message loop on a separate thread, so that it keeps turning while the form's UI thread is busy. When the form calls DoEvents during that time, Mono throws an ArgumentNullException in KillTimer. The spinner has to work under Mono without this crash. It is acceptable if it only turns while the form processes messages. Behaviour on Windows should stay the same apart from that.

Right now SpinnigFensterZeigen starts a background STA thread. That thread builds a borderless Form of size nSpinningGröße with a docked ctrl_SpinningProgress and runs it with Application.Run. A ManualResetEvent holds the caller until the form's Load fires, because until then the window has no handle and BeginInvoke and Schließen cannot work. SpinningFensterSchließen calls Schließen, which marshals Close to the window's thread through BeginInvoke. It then waits up to 2000 ms on the async handle, so the thread's Application.Run ends before m_oSpinningFenster is cleared. The point of all this was to keep the spinner turning while the form's own thread blocks.

The trouble is Mono's X11 driver. It shares timer state between threads. The spinner's timer lives on the second thread, and when the form's thread pumps messages with DoEvents it ends up touching that shared timer data mid-reconciliation, and KillTimer throws an ArgumentNullException. I could try to avoid the timer in ctrl_SpinningProgress, or avoid DoEvents in the form. But DoEvents is probably used in several places, and any second UI thread under Mono risks the same shared state. The robust option is to give up the second UI thread.

So the window is created and shown on the form's own thread: build the same Form, add the spinner, store it in m_oSpinningFenster, call Show, and keep calling GanzOben(True) as before. The cost is that the spinner only turns when the form processes messages, for example during DoEvents. I'll state that trade-off in the summary comment, together with the Mono reason, so nobody brings the thread back. The ManualResetEvent goes away, since Show creates the handle synchronously. SpinningPosition() can be called inline because there is no lambda capture any more.

On closing, Schließen can stay as it is. Its InvokeRequired branch is now simply never taken in this flow, and it ends up calling Close directly and returning Nothing. SpinningFensterSchließen therefore no longer needs the wait on the IAsyncResult. I'll just call Schließen and clear the field. The early exits on Nothing in both show and close still protect against double calls. I should check that nothing else relies on the window having its own thread. GanzOben, for instance, probably touches m_oSpinningFenster and may have used Invoke, so it needs a look to make sure it still works when called from the owning thread.

For testing, the key case is under Mono. Show the lock screen message with status progress active, run work that calls DoEvents repeatedly, then close it. There must be no ArgumentNullException, and the spinner window must disappear. On Windows, check that the spinner appears at SpinningPosition, stays on top, advances during DoEvents, and closes cleanly. Showing and closing repeatedly should not leak windows.